The test player lets a scripted tap reach an object even when that object sits outside the visible screen. As a result, the tests cannot tell whether a flavour belt really leaves once its pour is done. Taps on off-screen objects should fail, and the gummy candy and chocolate bar tests should check that a departed belt can no longer be tapped.

Right now Player looks up the object by path, rejects it only if it is missing or inactive, and returns whatever WorldToScreenPoint gives. So an item on a belt that has slid away still gets "tapped" at a point beyond the screen. I'll make that lookup throw an ArgumentException when the computed point falls outside 0..Screen.width or 0..Screen.height. I'm using the same exception type as the missing-object case so callers handle both the same way. Checking whether the object is active would not be enough, because the belt stays active while it is away. The catch is that scenes which only reach the screen by moving, like the chocolate sugarBelt, now have to place their items under ItemBox so they travel with it.

For gummy candies, I'll add a test that picks jello 3, pours it into the box and waits. It should assert that tapping ItemBox/1 throws and that jello is still "2". The existing test also gains a check for the button sound after Cook(0, 4).